The synchronous API methods in the generated client take an operationIndex argument but silently drop it. The request always goes out with the default of 0, while the async methods honour the caller's value. Anyone relying on OperationIndex, for example to pick a server per operation, gets different behaviour depending on whether they call the blocking or the Task-based form. Both forms should carry the caller's index.

Today GetSystemBillableOptionsInfo accepts operationIndex and then calls GetSystemBillableOptionsInfoWithHttpInfo with only the request arguments, from clientId through pageId. The inner method has its own operationIndex parameter defaulting to 0, so that is what lands in localVarRequestOptions.OperationIndex. The comments even describe this as a known difference from the async path. The fix is simply to pass operationIndex through as the final argument. That matches what the async wrapper already does and needs no signature change. I'd rather do that than drop the parameter from the blocking methods, which would break callers that pass it. The same omission shows up in the priority, activity status and KPI category APIs, including the count and by-id variants, so I'm fixing those in the same sweep. Other API files probably follow the same template and still need a look.

The comments that say the blocking path doesn't forward the index become false once it does. I'll rewrite them to describe only forwarding. A test should call the blocking method with a non-zero operationIndex against a stub client. It should assert that RequestOptions.OperationIndex equals that value, and that the default call still yields 0.